The stash recovery code spells out the storage pickup progress key, "MelveLin.StoragePickup.v1", as a literal in three separate places. If the key is ever renamed or versioned, any copy that gets missed will quietly read or hash a different entry than the pickup data actually uses. Recovery should always find the pickup data under the key that the pickup data type itself defines.

Right now the code that builds the recovery copy reads the packed transactions from save.worldData.Progress using the literal string. TryRestorePacked does two more things with that same literal: it hashes it with Utilities.GetStableHashCode to test ContainsKey, and it reads it again to compare against copy.Packed. These three uses have to stay identical. If the hash and the read ever diverged, TryRestorePacked could see that the key exists but compare the wrong entry, and then report a false conflict or overwrite data. I want all three uses to refer to StoragePickupData.Key. The decoder, StoragePickupData.Decode, already lives on that type, so the key belongs there too, and that is presumably the key the pickup code itself writes under. I still need to confirm that the constant exists and holds exactly "MelveLin.StoragePickup.v1"; otherwise existing saves stop being found.

I'll keep the rest as it is: the owner conflict check, the empty-packed early return, and the sorting of chests. A test should save pickup data, capture a recovery copy, and restore it. It should show that an unchanged world entry counts as a match, that a differing entry counts as one conflict, and that a missing entry gets restored.